The data layer's exception code for "no rows found" now goes by one name across the code base, RegistroNaoEncontrado. The menu repository for SQL Server still checks for the old NoDataFound name, so it is out of step with the data layer and with the other repositories. I want this repository to use the shared name so it matches the rest of the project. Its behaviour on empty results must not change: the per-company fallback and the empty-list result both stay as they are.

Right now `fnConsulta01(p_intEmpresa)` catches `BancoDados.ExcecaoBancoDados`. When the code is `NoDataFound`, it falls back to the parameterless `fnConsulta01()` and returns every company's rows. The parameterless overload turns the same code into a new empty list, so callers never get Nothing. Any other code in either method is rethrown as a plain Exception built from the code and the message.

The problem is only the name of the member. The no-data code in `enmCodigoExecao` is probably now named `RegistroNaoEncontrado`, and every caller is moving to that name. The product repository used `SemDados`, the payment-slip repository used `SEM_DADOS`, and the NFSE code used `EmpresaNaoEncontrada` and `DadosNaoEncontrados`. I could keep the old names working with aliases in the enum. But the rest of the code base is switching to the single name, so pointing this file at it too leaves one spelling for one meaning. Other references to `NoDataFound` elsewhere in the project still need a look.

The logic itself stays untouched. The fallback for a company with no rows and the empty list for an empty table both remain. The "code - message" rethrow for every other error also remains. The XML doc comments on both overloads mention the code by name, so they need the new name as well.

A test should pin down three cases. For a company with no rows, `fnConsulta01(empresa)` returns all companies' rows. Against an empty table, `fnConsulta01()` returns an empty list rather than Nothing. Any other database code still surfaces as an Exception.